The reporting helper's auto text refresh gates itself on two authorization checks that compare the returned auth level against a bare 0, and a local flag is misspelled as studyCodeSChanged. The same literal comparison appears in the sections refresh, along with a doubled method name and other small leftovers. I want these spots to read clearly and name the permission level they mean, with no change in behaviour, so later readers don't have to guess what 0 stands for.

Right now the method returns early unless ShowReportHelper and ShowAT are on and GetAuthLevelCurrentUser returns 0 for both "UI.PPS.ReportingHelper.OpenForm" and "UI.PPS.ReportingHelper.Reporting.AutoText.OpenForm". Nearby code already compares against AuthLevelEnum members such as Write, so the literal 0 is the odd one out. I'll replace it with the enum member it stands for, AuthLevelEnum.Permit. Before doing that I need to confirm that Permit's underlying value really is 0. Otherwise the early return would start firing for different users and the tree would stop being built. A test should pin this down: a user whose level for those keys is Permit gets the rebuild, and any other level gets the early return, exactly as before. I am not changing which level is required, only how it is written.

In the same method the flag studyCodeSChanged becomes studyCodesChanged. It is local, so only its declaration and the personChanged check need updating. The ScrambledEquals comparison and the storing of aStudyCodeKeys into mStudyCodeKeys and ReportingHelper.StudyCodeKeys stay as they are, and rebuilds still happen only when the person or the set of codes differs. The same tidy-up applies elsewhere. The sections Refresh gets the same enum comparison. MovetoMoveToFirstUserInput is renamed to MoveToFirstUserInput, and its one caller has to follow. A stray double semicolon and a redundant IList cast go away. None of these should alter runtime behaviour.